Several scripts use one-letter local names such as g, fs, f and s for game objects, sounds, fade times and sprites. This makes the spawner and related code harder to read and review. Give these locals descriptive names without changing any behaviour.

In the spawner, the method that instantiates the prefab at mRoot's position and rotation stores the result in a local called g. It parents that object under gameObject.transform and, when maxObjects is not negative, adds it to instantiatedObjects. The cleanup loop reuses g for each list entry it destroys when the entry is non-null. The name says nothing. Elsewhere in this cleanup, fs and f in the sound controller become soundObject and fadeTime, and s in PulseShine becomes sprite, so spawned fits the same style.

I am only renaming, so the cap check against maxObjects, the parenting, the null guard before Destroy and the final Clear all stay as they are. Each local is scoped to its own method, so reusing the same name in both places cannot clash. I should still check that no field or parameter is already called spawned in this class, to avoid shadowing. No new test is needed. Existing spawn and cleanup behaviour should simply compile and run the same.